The delivery queue admin page still reads from the old database tables and the MimeKit-based message lookup. It does not reflect the mail server's own queue, so admins cannot see, open, reschedule or delete messages that are actually waiting for delivery. The page should list the real queue with paging and sorting, and show each item's history and content, including plain-text-only messages. It should let an admin reschedule or remove entries, with page size taken from the server's options. The page's JSON calls, which send record numbers as strings, should work for a signed-in admin.

Today every handler on this page goes through DB.DeliveryQueue: a Count query, a Select that is ordered, skipped and taken, GetHistory, GetMimeMessageById, DeleteMultipleEntriesAsync and UpdateDate. Record numbers are longs. The page size comes from the client, defaulting to Constants.MaximumPageSize. Message details come from a MimeKit message, using GetHtmlBody and Attachments. The next attempt date is stored as a file time in UTC. None of this touches the queue the mail handler actually works from, which is why queued mail does not show up.

I will inject IMailHandler and IOptions through the primary constructor and drive everything from them. GetDisplayDeliveryItemsAsync returns the items in memory, so I will take the total from items.Count and run the existing sort switch over that collection with ToList instead of ToListAsync. With one list there are no longer two separate queries to drift apart, so the old comment about that goes. The property names become PascalCase (RecNo, From, Created, and so on). The lower-cased column keys from the page still match the same cases. The fallback sort no longer needs the SQL minimum date substitution, because Created is used directly. I will format the dates on the server as yyyy-MM-dd HH:mm:ss and drop the fields the handler does not provide. Page size will come from options.DeliveryQueuePageSize rather than a client parameter, so a caller cannot ask for arbitrarily large pages.

For viewing an item, I will ask the handler for the file name, return the existing "not found" message when the file does not exist, and parse it with the project's own MimeMessage. Addresses become comma-joined email strings. The body is the HTML part, or, when there is none, the plain text HTML-encoded inside a pre element, so the sandboxed iframe always has something readable. Attachments are counted by recursing through SubItems and counting parts whose disposition is Attachment. For history, an empty string now maps to "(no history found)" as well as null. Deletion loops DeleteDeliveryItemAsync over the selected numbers and reports how many were requested. The date update passes the parsed local DateTime straight to UpdateNextAttemptTimeAsync, because the queue stores local time. The file-time comment has to go with it.

The page posts JSON with record numbers as strings, so I need request classes with JsonNumberHandling AllowReadingFromString. DeleteSelectedRequest holds a List<int>, and UpdateDateRequest holds a nullable long recNo and newDate. The auto-lockout page can reuse DeleteSelectedRequest. Record numbers become ints, so I cast the long recNo when updating. The page sends no antiforgery token with these posts, so I will add IgnoreAntiforgeryToken, matching the auto-lockout page. I will also restrict the page to the Admin role, which is what the admin sign-in grants. I still need to check where Constants.MaximumPageSize and the DB access used here are referenced elsewhere.

Edge cases I want to keep: an empty queue still returns page 0 of 0, and a page past the end still returns an empty list at the requested page. An unknown sort column falls back to created. Any direction other than ASC sorts descending. A missing message file gives the not-found reply rather than an exception. A message with no HTML part shows encoded text.

Tests should run against the program with delivery disabled, so queued mail stays queued, and use an admin session. They should queue a message and confirm that retrieve lists it, with totals and sorting. View item should return the sender, subject and body, and history should return the placeholder when empty. Updating the date should change the formatted next attempt time. Deleting with record numbers sent as JSON strings should remove the entry.